Our layout helpers and at least one fragment wrap every `ConstraintSet` side constant in an explicit `(int)` cast when calling `Connect` or `Clear`, and when passing sides into the loading-spinner helper. These constants should already be integers, so the casts do nothing. They clutter a dense block of layout code, probably trigger redundant-cast warnings, and suggest to readers that a conversion happens when none does. Please drop the needless casts wherever these constants are used in this way. The spinner, error page and view-matching layouts must behave exactly as they do now.

This helper file builds constraints in code in three places. The loading-spinner helper clones the given `ConstraintLayout` and connects the spinner's start, top, end and bottom to four anchor views. The sides on the anchors come from the caller through `startViewConstraintSet`, `topViewConstraintSet`, `endViewConstraintSet` and `bottomViewConstraintSet`. It then sets width and height to 0, which means match-constraint, so the spinner fills the area between the anchors. The error-page helper pins `errorPage` to all four edges of `view` and sizes it to 0 by 0. The third helper stretches `viewA` over `viewB` on every side with a shared `margin`. Every one of these calls writes each constant side as `(int)ConstraintSet.Start`, `(int)ConstraintSet.Top` and so on.

As I understand the AndroidX ConstraintLayout binding, these side fields are already `int` constants. That makes every cast an identity conversion. The casts are noise. The IDE probably flags them as redundant, and they imply the constants have some other type, which could mislead the next person who edits this code. I still need to confirm the field types in the binding version the project references. If I am wrong and they are some other type, the build fails loudly, so there is no quiet risk.

The fix is simply to write `ConstraintSet.Start` and the others directly. I considered two alternatives. One is to keep the casts for consistency with the rest of the codebase. The other is to add local aliases or a small wrapper around `Connect`. Neither improves anything: the first keeps the misleading noise, and the second adds indirection for something the binding already expresses cleanly. I am not touching the helper signatures. The side parameters on the spinner helper stay integer-typed, so callers only lose their casts.

The edge case I care about is overload resolution. `Connect` has a four-argument form and a five-argument form with a margin, both taking integer ids and sides. If the constants are `int`, removing the cast cannot move a call to a different overload, because the argument types are identical before and after. The calls that pass `margin`, `0` or `converter.GetPixelFromDips(16)` still reach the margin overload, and the others still reach the four-argument form. `Clear(id, side)` works the same way. Nothing about ids, sizes or `ApplyTo` changes.

Other code needs the same treatment so the codebase is consistent. The card fragment passes `(int)ConstraintSet.Start`, `Bottom`, `End` and `Top` into `AddWelvalinLoadingSpinnerWithCustomConstrains`, and it makes its own `Connect` and `Clear` calls for the card, the logo and the close-button container. All of those lose their casts too. I should search the project for any other `(int)ConstraintSet.` usages and clean them up in the same pass.

A test should pin down that behaviour is unchanged, since the change is purely cosmetic. The minimum is a build with no new warnings. Beyond that, a layout-level check is worth having. It would confirm that the spinner still sits between its four anchors, that the error page still fills its parent, and that `viewA` still covers `viewB` inset by the margin, all with the same constraint sides as before.